When several open items are ticked and settled in one payment, a cash discount (Skonto) cannot be recorded today. Each item is booked at its full balance, so a customer who paid less after a discount is never fully settled. The discount should be booked on the settlement, with its own voucher number, so the customer's account ends up fully settled.

Right now the loop in MainView builds one BuArgs per ticked item. The item's account is the counter-account, the chosen booking account is the account, and the amount is that item's full balance from GetOposStrBetrag. Beleg and Comment are taken from the item. Nothing carries a discount, so the payment can only ever equal the sum of the balances. The dialog data probably needs to expose RcSkonto and SkontoBelegStr; I still need to check that, and that the discount dialog (OposSkonto, registered in the tests) fills them in.

I put the whole discount on the last ticked item, RcBelegeStr[^1]. That item gets Skonto and Beleg2 set, and its amount drops to balance minus discount. Splitting the discount across all items is the other choice, but it makes rounding awkward. One thing still needs a look: the test's ticked invoices carry different voucher numbers, but if two items shared the last one's number, the check by value would catch both. Items without a discount keep Beleg2 null. The test ticks two invoices with 2 %. It should check the bank, customer, discount and VAT balances, and check that Beleg2 is empty on the first booking and K7 on the second.